In the delivery controller's barcode lookup, the list of rows whose "flag" column equals "1" is held in a variable named `dt`. That name suggests a DataTable, which it is not. Please give it a name that says what it holds, without changing behaviour.

When `dtBarcodeItemId` has rows, the code filters them with `AsEnumerable().Where(...)` on `x["flag"].ToString() == "1"` and calls `ToList()`. The result is a `List<DataRow>`, yet it is named `dt`. Next to `dtBarcodeItemId`, which really is a table, a reader can easily take it for another DataTable and expect `.Rows`. The code then checks `.Count > 0`, builds `sqlParam.SQL` from the first row's "Id" and "Barcode", and clears `sqlParam.SupplierId`. None of that is wrong; the only problem is that the name misleads.

So I only rename the local, choosing a name that says these are the flagged rows. I update its three uses in the count check and in the two indexers on the first row. The filter, the `string.Format` text and the `SupplierId` reset stay exactly as they are. No other part of the method should refer to the old name, but I still need to check that it compiles. Since behaviour does not change, no new test is needed. Any existing tests around this lookup should still pass without changes.